When a download finishes but no completion callback has been registered, the file is never finalized. It stays under its temporary name, the open stream is never closed, the patient's file list does not refresh, and the pending download record is never cleared. A finished download should always end up in its final location, with the list and records updated, whether or not a caller supplied a callback.

In the branch where `ret` is non-null and `IsComplete`, all of the finalization sits inside `if (CompleteAction != null)`. That covers closing `ps`, deleting any existing `Path`, moving `tempPath` to `Path`, refreshing via `GetFileList` on the UI dispatcher, and `ClearRecordsForXml`. The loop then breaks. So a caller that doesn't hook `CompleteAction` gets a completed transfer with an open stream handle, a file still at the temp path, and a stale record. A later resume would probably see that record and treat the download as unfinished.

The callback is only a notification, so I'll move the close/delete/move, the list refresh and the record cleanup out of the null check. Only `CompleteAction.Invoke(isCancel, Path)` stays guarded. The order stays the same: close before move (the handle blocks `File.Move`) and delete before move (Move won't overwrite), so the callback still sees the final `Path`. A test should cover a completed download with a null `CompleteAction`: the file exists at `Path`, the temp file is gone, and the record is cleared. It should also confirm that the callback, when set, still receives `Path` after the move.